In the formula verification code, two local variables have names that hide what they hold. In the handler for a formula that fails to parse or validate, the localized error text is stored in a variable called `temp`. In `VerifyFormulaInSheet`, the caught evaluation exception sits in `evalMenberObj`, which is misspelled and says nothing about its type. Rename both so the logic reads clearly, with no change in behaviour or in the messages users see.

Right now, when a formula is rejected, the catch block sets `v_IsSuccess`, `v_IsAllowNextStep` and `v_IsFormulaSuccess` to false. It then formats the localized "公式{0}不合法：{1}" message into `temp`, appends it to `VerfiyMessage` and copies it into `v_FMESSAGE`. In `VerifyFormulaInSheet`, an exception thrown during evaluation is caught into `evalMenberObj`. That variable then decides two things: whether the result counts as unbalanced, and whether the left and right values are printed or suppressed. The comment just above that check already talks about "an evaluation error", so calling the variable `evalException` makes the code match its own comment. Calling the message `invalidMessage` says what it is.

This is a rename only. I'm keeping the resource key "002407030020666", the format arguments and the control flow exactly as they are, so translations and message output don't move. Other names in the file are odd too, such as `VerfiyMessage` and the `v_` prefixes. I'm leaving those alone on purpose: they are fields or are likely used more widely, so renaming them belongs to a broader change. Both variables I'm renaming are locals, so nothing outside their methods can depend on them. Each use is inside its own method and needs to be updated there. No new test is needed. The existing verification tests should still pass with identical messages, both for an invalid formula and for an expression that throws during evaluation.